The test helper that drives the site through HTTP can only post plain form fields. It cannot upload a file the way a browser does, and it cannot read a JSON answer. Lot Disposition tests need both, for example to read responsibility issues or the lot summary. Add both capabilities so these pages can be exercised end to end.

The helper already wraps an HTTP client with methods for GET, form POST, text extraction and grid rows. Lot Disposition pages, though, return plain JSON for calls like GetResponsibilityIssue and GetLotDispositionLotSummary, and some actions take a file upload. Today a test would have to parse each JSON response by hand and assert the status code itself. Uploading is impossible, because Post sends only URL-encoded fields.

I'll add an Upload method that builds MultipartFormDataContent. It takes the same name/value pairs as Post, with each value turned into a string by Convert.ToString, and adds one file part under a given field name and file name. I'll also add a generic Json<T> method that GETs the path, asserts 200 OK, and deserializes the text with JavaScriptSerializer. That way callers pick the shape, such as a list of dictionaries or a single dictionary. The fields array has to come in pairs. The Lot Disposition tests will use both methods.